When the hard link list control is unloaded and then loaded again, for example when it is removed from the visual tree and re-added, it stops tracking changes to the links, and its periodic timer keeps running while unloaded. The list should resume live updates on every load and stay idle while unloaded.

Today the constructor hooks `_Watcher.ItemChanged` and assigns `HardLinkManager.Links` to `_Watcher.Collection` once. The `Unloaded` handler clears `_Watcher.Collection`, but `HardLinkList_Loaded` only sets `_TheList.ItemsSource`. After the first unload, a later load leaves the watcher detached, so item property changes are no longer noticed. `_Timer` is never stopped on unload either, so it keeps firing for a control that is not on screen, and probably keeps the control alive.

I'll make Loaded and Unloaded mirror each other. Unloaded sets the collection to null and calls `_Timer.Stop()`. Loaded reassigns `_Watcher.Collection` and calls `_Timer.Start()`. The constructor assignment can stay: the first Loaded then just sets the same collection again, which should be harmless. I still need to check that reassigning the same collection doesn't subscribe twice, and that nothing else already starts the timer, since Start on a running DispatcherTimer is probably a no-op. A test should load, unload and reload the control, then confirm that item changes still raise `ItemChanged` and that the timer runs only while the control is loaded.